The shared progress-dialog helper and the single-point read helper now have one agreed signature, but this view model still calls them the old way. It passes the error callbacks as `failed` and `failedAction`, calls the dialog through the static class instead of on `Application.Current`, and starts the "ModelLimitations" read from the real-time data center rather than from the station id. The file should build against the current helpers and keep its behaviour. Read and send failures must still show the friendly "read failed" or "send failed" text and still be logged. Stations that do not allow communication must still be refused before any I/O.

This view model opens a progress dialog for each read or send by calling `ApplicationExtensions.ShowProgressDialogTask(Application.Current, …)`. Each call passes the work delegate and a pre-check that throws "Communication is not allowed at the station." when `AllowComm` is false. It then passes two named callbacks. `failed` turns an exception into a user-facing string via `GetFriendlyError` with `Text_Read_Failed` or `Text_Send_Failed`. `failedAction` logs the exception together with that string. Several methods also fetch the product-limit value with `realTimeDataCenter.ReadOne(id, i => i.PointId == "ModelLimitations", pointManager, stationManager)`.

The helpers have been given one consistent surface, and the sibling view models are moving to the same names at once. The message callback is now `exFormatter`, the logging callback is `exHandler`, and the completion callback is `success`. The pre-check is `verify` and cancellation is `cancelable`. The single-point read now hangs off the station id, with the data center passed as an argument. Until this file follows, it will not compile, because named arguments that no longer exist are hard errors.

I call the dialog as an extension on `Application.Current`. I considered keeping the explicit static form. It would still work if the method stays an extension, but the other call sites use the instance style, so I match them. I map the callbacks by meaning, not by position: `failed` becomes `exFormatter` and `failedAction` becomes `exHandler`. The bodies stay exactly as they are. This matters because the other files used names like `onError`/`onErrorX` and `logError`/`handleError`, and those could easily be mapped the wrong way round. Here the types help: one callback returns a string and the other takes both the exception and the text, so a swap would probably not compile anyway. For `ReadOne` I only move `id` to the receiver and `realTimeDataCenter` into the argument list after the predicate. `pointManager` and `stationManager` keep their places. I apply this to every occurrence, including the one inside a try/catch that sets `productValueFailed`, so that fallback path stays intact.

One constructor that receives the built `ToDictionary` result now needs an extra `true` argument. It has probably gained a boolean parameter. I pass `true`, but I still need to check what that flag controls, so that I know it preserves today's behaviour for these point descriptions. If `false` turns out to be the old behaviour, the value should be `false` instead.

The edge cases are in the callbacks that do not fire on the happy path. When `AllowComm` is false, `verify` must still throw before the work delegate runs. That exception must still go through `exFormatter` and `exHandler`, so the user sees the friendly text and the log gets the entry. The inner try/catch blocks in the work delegates still do their own per-item logging into `logs`. I leave them alone so the failed-item reporting after a read or send does not change.

A test should pin down the following. With communication disallowed, a read shows the read-failed message, logs once, and never touches the data center. A failing send produces the send-failed text, not the read one. A successful read obtains "ModelLimitations" through the id-based `ReadOne` and refreshes the value descriptions with it. When that lookup throws in the guarded path, `productValueFailed` is set rather than the whole operation aborting.